The weapon rarity enum inside WeaponSubsystemDefinition is being renamed so that its name matches the sibling WeaponSubsystemType enum. The weapon comparison tooltip still uses the old name, so once the rename lands the project will not build and the tooltip cannot be used. The tooltip should keep working exactly as before under the new name. Common weapons should still get the common layout and the common energy or projectile label. Every other rarity should still get the rare ones, for the candidate weapon and for both equipped weapon slots.

Today WeaponCompareToolTip works out the rarity of three weapons: the candidate weapon (WeaponSubsystemForTooltip) and the two equipped ones (EquippedWeaponASubsystemForTooltip and EquippedWeaponBSubsystemForTooltip). Each check compares WeaponRarity against WeaponSubsystemDefinition.WeaponRarityType.Common. When a weapon is Common, the code fills the matching common tooltip widget through UpdateNormalText and UpdateWeaponResourceUsage. The same comparison appears twice more in the switch on weaponDef.WeaponType. There it picks between the common and rare localisation ids for the Energy and Projectile system-type text. That makes five places, and all of them name the nested enum by its old name.

The need comes from the rename in WeaponSubsystemDefinition. The type nested next to WeaponSubsystemType is being called WeaponSubsystemRarity, so the naming pattern is the same for both. After that, WeaponRarityType no longer resolves and this file fails to compile. I could keep the old spelling alive with a using alias at the top of the file. But aliasing a nested type only helps this one file, and it hides the naming the rename is meant to make consistent. So I will replace each qualified reference with WeaponSubsystemDefinition.WeaponSubsystemRarity.Common. The Common member keeps its name, so nothing else about the comparisons moves.

Behaviour should stay the same. Each check still tests for equality with Common only, so any other rarity still falls to the rare branch, as it does now. The branches themselves, the widgets they fill and the localisation ids they read all stay untouched. I want to confirm in WeaponSubsystemDefinition that the rename keeps the member names and their order or values. Unity probably stores enum fields in assets by underlying value, so reordering members would quietly change the rarity of existing weapon assets even though this code still compiles. A rename on its own should leave the data alone.

Other code probably refers to the old enum name too. Loot or reward generation, other tooltips, and editor tooling are likely spots, and so is anything touching the weapon definitions that the new AbilityDefinition points to through its aux weapon field. I need to search the whole project for WeaponRarityType and update every use in the same change, or the build stays broken somewhere else. Serialized references in assets are by value, not by type name, so they should need no edit. Custom editor scripts that reflect over the enum by name still need a look.

The first thing to pin down is that the project compiles with no remaining references to the old name. Beyond that, I will check the tooltip with a Common weapon and a non-Common weapon in each of the three slots. Each should show the common or rare layout as expected, along with the resource usage on the common layout. For both Energy and Projectile weapons, the system-type label should show the common or rare localised string that matches the weapon's rarity.